Modal forms opened from the ValdaRio views for feed consumption, both for a single record and by date, are never disposed after they close. Their window handles and resources pile up across repeated openings. Each dialog should be released once the user closes it.

Right now the helpers that open the dialogs build a `ConsumoDeRacaoView` or `ConsumoDeRacoesPorDataView` in a plain local, call `ShowDialog()`, and then read what they need. For the single-consumption case that is `view.DialogResult == DialogResult.OK`. In WinForms, a form shown with `ShowDialog` is hidden when it closes, not disposed. So every opening leaves a live form with its handles and child controls until the finalizer gets to it. The fix is a `using var` declaration on each local. That way disposal happens at the end of the method, after `DialogResult` has been read. `DialogResult` is still readable on a disposed form in any case, but letting the scope end keeps the order clear.

I'm choosing `using var` over an explicit `Dispose()` call because it also covers exceptions thrown during `ShowDialog`. Other helpers in the file that open forms modally probably deserve the same look. A test should confirm that the form's `IsDisposed` is true after the helper returns, and that the OK and Cancel results are still reported correctly.